When I set the primary Silverlight package by hand in Web.config (the "primary" attribute on SilverlightPackages), then open the project in the packaging tool and save it again, my choice is lost and the primary goes back to the one the tool would pick itself. The tool should keep the primary package already chosen in Web.config whenever that package is still in the list, the same way it keeps the selected theme. Otherwise every save silently undoes a deliberate configuration, and the site starts on the wrong package.

On save, KeepOldSelectedElement walks the children of the newly written element and restores the old selected value only when some child's "Name" attribute equals it. Otherwise the newly written value stays. That works for themes, whose Theme elements carry "Name". The same helper also runs for the SilverlightPackages "primary" attribute, but package elements carry a lowercase "name". The lookup never matches, so the freshly computed primary always wins and the choice made in Web.config is dropped.

The smallest fix is to read the right attribute per element inside the helper: "Name" when the child is a Theme element, "name" otherwise. I prefer this to adding a parameter for the attribute name, because the element tells us which one applies and the existing callers stay as they are. I also update the doc comment so it states both names. The case-sensitive comparison of the value itself does not change.

The existing test SaveKeepsThePrimaryPackageChosenInWebConfig needs to exercise this properly. The first save probably rewrites the themes with the versions it read on opening, so I reopen and save once more as it is before editing "primary". That way the following save changes only what the test cares about. Reopening happens twice now, so I pull "new MainForm, Show, answer SampleWeb.csproj, click Open" into a small Reopen helper. It carries the note that the saved project opens without asking for its solution. The test then sets primary to "Extra", reopens, adds "More" and saves. It should confirm that "Extra" is still primary and that "More" is appended.

The theme assertion in the earlier save test relies on a StartsWith check of SilverlightAssembly beginning with version 0.0.0.0. That is fragile once versions are carried through saves, so I check the theme's Assembly attribute against "Gizmox.WebGUI.Themes.Vista" instead. The checks on the primary package and the package order stay as they are. One edge case to keep in mind: if the old primary names a package that is no longer listed, nothing matches, and the new value correctly stays.